The outlet transaction importer checks a stock movement's kind against the recorded invoice (sale or sales return) through a name that no longer matches the enum the stock movement entity uses. The check should compare against the shared stock movement enum so the importer builds and still rejects mismatches.

Today the importer throws "Stock movement does not match the recorded invoice." when the source movement has the wrong tenant, outlet or reference type, a non-positive quantity, no matching snapshot item, or a kind other than SalesReturn for a return invoice and Sales otherwise. That kind check is written against MovementType. The movement's property is probably typed as StockMovementType now, so the old name either does not resolve or points at a different type. The transfer store has the same kind of comparison for StockOut and StockIn and needs the same fix. I will only swap the enum name in the comparison and keep the rule and the error message as they are. An implicit conversion would hide the type difference, so I am not adding one.

I still need to look for other code that uses the old name, including the files that need the POS.Shared.Enums using, like the dashboard repository. A test should show two things. A sale invoice paired with a SalesReturn movement must throw. A return invoice paired with a SalesReturn movement must pass.